The load-game list has no test coverage, and the test menu's saved-game row cannot show which mission a save belongs to. We need a check that the list shows saves newest first and marks an unreadable save file as incompatible by its file name. Choosing that broken save should only show the incompatible-save message, and the list should stay open afterwards. Otherwise a regression in ordering, or a crash on a bad file, goes unnoticed until a player's load screen breaks.

In the test harness's menu screens, the SavedGame row prefab gets a Toggle and a SavedGameUI, and only `toggle` is wired. `missionText` is never assigned. So when LoadSaveUI2 fills `scrollContent` with rows, it probably has no label to write the mission into, and the test's click-by-name probably has no text to find a row by. I create a Label called "missionText" on the row and assign it to `row.missionText`. I make it the row's first label on purpose, so that a row reads as its mission when a test looks it up. Whether `incompatiblePanel` is already wired on that prefab still needs a look, because the test reads it.

For the test I start the game and set up two saves of different kinds. The first is a two-byte junk file named "Broken.savegame" in an "old" subfolder of the save directory, dated 2019. Putting it there probably exercises the recursive search. The second is a real SavedGameInfo for GE02 dated 2020, with the current version text and a blank screenshot of 480×270×3 bytes, written through `GetSaveGameFilePath`. This way ordering depends on date, and the unreadable save is also the older one. The test then opens the list through BackButton and LoadButton.

The test should pin down several things. The mission texts come out in order as "GE02_Title" then "Broken", so a bad file falls back to its file name. The incompatible panel is off for the good row and on for the broken one. The first row is toggled on. Clicking Broken and then Accept shows "SaveIncompatiblePopup" and nothing else. After Escape, the current panel is still the LoadSaveUI2 object, and `errors` stays empty.